The doc comments in the security contracts cite internal planning labels such as ADR-068, MAP-LIGHT, B-20d and task-037. They also call the always-allow authorization a stop-gap "until the landing task is deployed". People reading or consuming the Core API can't look these labels up, and the timing wording goes stale. The comments on IAuthorization, AllowAllAuthorization, KeyRollPlan and any similar types should describe each contract on its own terms, with no reference to tracking IDs or rollout phases. The API and behaviour must stay exactly as they are.

The XML summaries on IAuthorization and its members name ADR-068, B-20d and task-037 in brackets. The interface summary calls AllowAllAuthorization the MAP-LIGHT always-allow implementation, wired into existing code only while the landing task isn't deployed. KeyRollPlan's summary likewise points at ADR-068「鍵更新の流れ」. These labels are meaningful only to whoever kept the planning notes. They also tie the docs to a rollout moment, so the comments go stale as the project moves on.

I could expand each reference into a sentence that explains the decision. That would turn doc comments into design history, and they would still need upkeep. Instead I strip the labels and keep what the comment says about the contract. Failures come back in AccessDecision and AuthorizationResult rather than as exceptions. Check is the UI-driven entry point and RequireAsync is the action-driven one. The three-argument RequireAsync takes a wrapper for the prompting flag so Core needn't depend on UI types, and its default hands off to the two-argument version. AllowAllAuthorization always uses the station-name operator and allows every permission. Wherever a label was the only content in brackets, I drop the brackets entirely, and wherever it shared brackets with real text, I keep the text. That way nothing like "（管理者 PIN 昇格ダイアログの動線、）" is left behind. The cref and paramref targets stay untouched so documentation links still resolve.

The same labels probably appear in other Core and UI files. I'll search for ADR-, MAP-LIGHT, B-20 and task- numbers across the solution and apply the same treatment. Nothing executable changes, so there is no behaviour for a test to pin. What I need to confirm is that the build and XML documentation generation raise no new warnings from broken cref references. A repository-wide search afterwards should find none of those identifiers left in doc comments.